On the lobby's main menu, the daily mission's reward and change buttons do nothing. A player who completes a mission cannot collect its reward, and cannot swap a mission for a new one. Both buttons should work, and the mission display should refresh right away.

LobbyMainMenu already has UpdateDailyMission, which drives the mission panel's Notification and Back Light. CoreManager offers RequestDailyMissionReward and RequestChangeDailyMission. Nothing connects the panel's two buttons to those calls. I'm adding two small public methods on the menu. Each forwards to CoreManager and then calls UpdateDailyMission, so the panel shows the new mission state without waiting for some other refresh. I'm keeping the rules out of the menu. Whether a mission is complete, how many stars it pays, and whether a new mission is picked are probably all decided inside CoreManager. The menu stays a thin layer over it. The host wiring also has to hook each button's onClick to these methods.

The test should pin down the following. Pressing the reward button on a completed mission adds exactly 5 stars. It raises a single EvntLobbyDailyMissionCreated, leaves the new mission incomplete, and hides both Notification and Back Light. Pressing the reward button again while the mission is incomplete credits nothing and creates no further mission. The change button always raises another creation event.